When one UI test fails partway through, the program it started often won't shut down. It might be holding a confirmation dialog, or a screen might refuse to close because of an input error. The cleanup then leaves that program's UI thread running. The next tests wait on screens from the stuck program and hang, or they time out for reasons that have nothing to do with their own work. One failure then spreads into a chain of others. I want each test's cleanup to always end its program, so that every test starts clean and only the broken test fails.

Right now EndProgram checks th.IsAlive and calls men.Invoke to run Application.Exit, swallowing any exception. Then it does th.Join(15000) and gives up without checking whether the join worked. WaitForm loops over the open forms of type T and calls f.Invoke on each one to test visibility and the condition. Invoke blocks until the target UI thread answers. A program left behind by a failed test can have its UI thread stuck in a modal dialog or otherwise not pumping the way we need. In that case the Invoke inside EndProgram can block, and so can the Invoke inside WaitForm's next search. The leftover program is still listed among the open forms, so WaitForm finds its forms and waits on them, and the next test freezes.

I'll add a private helper that calls BeginInvoke and waits on AsyncWaitHandle for 2 seconds. If the UI thread doesn't answer in time it returns False instead of blocking, and otherwise it returns the EndInvoke result. WaitForm uses it, so a frozen old screen simply doesn't count as a match and the loop moves on to other forms or its own 30-second timeout. I'm keeping OnUi as a blocking Invoke because tests really do want the value from a live screen.

EndProgram will go through several stages. It returns early if th is Nothing or already dead. First it asks the menu's UI thread to answer any pending confirmation with No and then call Application.Exit. I'll pre-set three No answers through Dialogs.Answer so the close-confirmation prompts left over from the failed test get declined. That helper is in another file and I still need to check it queues answers the way I expect. If the thread doesn't end within 15 seconds, the likely cause is a form that cancelled its close, for example one with a validation error. So the second stage takes the first open form that has a handle and isn't disposed, and on its UI thread disposes every open form and calls Application.ExitThread. If that stage has no usable form, First throws, and the surrounding Try swallows it. If the thread still lives after another 15 seconds, the last resort is th.Abort followed by a short Join(5000). Abort is crude, but leaving the thread running poisons every later test. The first two stages are wrapped so their failures are never reported.

One test in the MEN120 suite waited for the XSP050 picker to disappear. With the new lookup that is no longer a good signal. The doctor name is filled in by rcvData after the picker closes, so that test should wait until lbl011MEN120F010 has non-empty text. A regression test worth having would leave a dialog or an invalid screen open, call EndProgram, and assert that the thread has ended and that a following WaitForm finds the new program's form.